The variable names in the address class's NewDefaultCaption method make its logic hard to follow. The localized stem caption is named as if it were temporary, and the parsed two-digit running number is a single letter that looks like the digit 1 next to "+ 1". The names should say what each value is, so the method reads clearly, with no change in behaviour.

NewDefaultCaption reads message 187 from WTApplication.WTLang as the stem of a default address caption. It then selects all Captions starting with that stem, ordered by Caption, and takes the last row. If there are no rows, it returns the stem. If the last caption equals the stem, it returns the stem plus " 01". Otherwise it tries to parse the last two characters as an int. On success it returns the stem plus a space and the next number formatted "00". On failure it falls back to MAX(Nr) + 1 from Addresses. The stem is held in tempCaption, but it is not temporary. It is the fixed base reused in every branch, so the name misleads. The parsed suffix sits in an out variable named l, which is easy to misread as 1 in "(l + 1)". I am renaming them to describe their roles: the base caption and the running number.

I am deliberately not restructuring the method or splitting out helpers, because the aim is readability without touching behaviour. Both names are locals, so nothing outside the method needs to change. The existing comment about two-digit parsing still fits. A test should confirm the output stays the same in all four cases: empty result, exact match with the stem, a numeric two-character suffix, and a non-numeric suffix that falls back to MAX(Nr).